Aborting an XModem transfer from our side fires the same "transfer finished" notification as a normal completion, so callers can't tell an abort from a successful end. A cancel from the peer also leaves the transfer marked as running. Aborts should report as aborts and leave the transfer stopped. It should also be possible to construct an XModem transfer with a direction, packet size and retry limit up front.

Right now Abort() sets running to false, sends a cancel, and then invokes EndOfTransmit, which is the same event Stop() raises. A listener therefore treats a user abort as success. Abort also has no guard, so calling it twice, or after the transfer has already ended, sends another cancel and fires the event again. When the work loop takes a PacketKind.Cancel from the peer, it raises AbortTransmit but never clears running, so the loop and any later Abort() still see the transfer as live.

I'll make Abort() return early when the transfer isn't running and raise AbortTransmit in place of EndOfTransmit. The Cancel branch will clear running before raising AbortTransmit. YModem has the same problems and gets the same fix. A race between two threads calling Abort at once is probably still possible with a plain bool. BinarySend uses Interlocked.Exchange for this, so that is worth a look.

I'm also adding a constructor that takes TransmitMode, XModemType and maxRetries. It builds the XModemInfo, the packet queue and the packetSignal event, so callers going through TransferBase can create the object in one step. The `using StringTable` import probably serves messages elsewhere in the file.

Tests should check three things. Abort raises AbortTransmit once and never EndOfTransmit. A second Abort does nothing. A peer cancel leaves the transfer not running, so a later Abort sends no further cancel.